The CZG library's source files carry many using directives that nothing in them uses, such as Irony.Compiler or the Modbus and Iec104 namespaces in the calculated-measurement services. This clutters the headers, hides real dependencies and raises warnings. Drop the dead imports with no change in behaviour.

The CalcMeasServices partial class in Melrevio.CZGLib.CZG2.Measurings imports a long list of namespaces: the CZG2 MMS, PLCs, Protecting, LogicInputs, Modbus and Iec104 namespaces, LZG2.Outpur and Irony.Compiler. As far as I can tell none of their types are used in this file. It does use Syrotec.AltFXtension and LZG2.CalcMeasuring, and probably LogicOutputs and System.Xml.XPath, so those stay. Across the library, other headers carry similar leftovers. Some name namespaces that seem to have moved, for example CZG2.Modbus beside CZG2.Protocols.Modbus.

I remove only directives the compiler reports as unneeded, by hand or with the IDE's remove-unused-usings. I am not reorganising namespaces. This is a partial class, so each part resolves names from its own usings, and I have to check this file alone. Extension methods are the trap: a using that looks unused can supply an extension method, so I rely on the analyzer rather than my eye. In a couple of other files, IEC61850.CidEnums is a type, not a namespace, and becomes a using static. The check is simple: the solution builds with no new errors and the existing tests pass unchanged.